The console's permission editors need extra display data on the security entity classes: the account's id, name and type, a read-only flag, group and host names, and sortable access masks. This data should stay separate from the classes' core data, so both can be maintained on their own.

Today GroupSecurityView, HostSecurityView and their base ProxySecurityView2 are plain classes. The same holds for ProxyGatewaySecurity and ProxyAccount. Every member of each class has to live in one declaration. The console's editors want more on them. They need IdentityId, AccountId and AccountName that wrap UserSID and UserName, plus AccountType, AccountImage, GroupName, HostName and IsRecordingSupported. I would rather keep those editor-facing members in their own file than grow the core entity declarations. Subclassing is not a good fit. The editors bind to these very types, and ProxySecurityView2 is already a base with subclasses.

So I mark each class partial. I keep the base types unchanged: ProxySecurityView2 stays on BrineLioBase, and the two views stay on ProxySecurityView2. Every partial part must agree on accessibility and namespace. The companion file has to declare its parts in Proxy.Entity.Web so they merge. None of the new members should reuse an existing name. I still need to check that HostSecurityView has no HostName already. A test should confirm that AccountId and AccountName round-trip through UserSID and UserName.